Several names in the Main form no longer say what they hold or do. The field `selectionState` holds a PlaylistStore, `RemoveItemFromView` is the thread entry that finishes a multi-item's sub-items, and others are similar. These misleading names make the code hard to follow, so they should match their real roles without changing behaviour.

The field holding the `PlaylistStore` built from `downloadView.Items` is called `selectionState`. Readers take it to mean the current view selection, yet code such as the presets-menu check, the selected-items loop here and the duplicate-URL check treat `Items` as a separate collection of items to skip. I am renaming the field to `playlistStore` everywhere it is used: the constructor, the remove path, the counting code, the URL export, the popular-list save and the menu handlers. Comments that name it get updated as well. Likewise, `RemoveItemFromView` runs on a separate thread for a parent item and probably finishes its sub-items rather than removing anything, so I am calling it `FinishSubItems`.

Because this is purely a rename, a few other misleading names go in the same pass: `ResumeItem2`, `_UpdateAudioConverterVisibility` and `CleanConversionItems`. Their bodies and the logic must stay identical. I still need to check for remaining references, including any thread start or delegate that passes `FinishSubItems` by name. There is nothing new to test beyond confirming the project builds and the existing behaviour tests still pass.